Two methods in the Paprika popups code store a result in a local variable only to use it once on the next line. This is clutter with no purpose. Tidy both so the value is assigned or returned directly, keeping behaviour exactly the same.

In the method that fills the grid, the sorted ingredient list goes into a local named query and is then assigned to gridView.ItemsSource. In the lookup method, the first pantry item matching both Ingredient name and Aisle goes into result and is then returned. Neither local is read anywhere else, and neither name adds meaning. The comments around them already explain what matters: the filter runs at ToList, and a match needs both name and aisle.

I'll inline both expressions: OrderBy(i => i.Name).ToList() goes straight into ItemsSource, and the Where(...).FirstOrDefault() is returned directly. Evaluation order and timing stay identical. The query still materializes once at ToList, and FirstOrDefault still returns null when nothing matches. Because nothing observable changes, no new test is needed. Existing behaviour, such as the sorted grid contents and a same-name item in another aisle counting as new, should still pass as before.